The kitchen room script still has leftover local variables that serve no purpose. The food-drag code copies `hranaJedna.position` into a variable it never reads. Both raycast helpers copy their `tach` argument into a temporary before using it. This clutter triggers compiler warnings and makes the code harder to read. Clean it up so that touch, drag and raycast behaviour stays exactly the same.

In the `poceoHrana` branch, `pom` stores `hranaJedna.position` and is never read afterwards. The next statement overwrites the position from `HudCamera.ScreenToWorldPoint` at depth 10, so the local does nothing. `RaycastFunct2DCamera` and `RaycastFunct3DCamera` both copy `tach` into `ttt` and then build the ray from `ttt + Vector3.forward * 4.71f`. `Vector3` is a struct and the parameter is already a local copy, so the temporary protects nothing. I plan to drop `pom` and have both helpers use `tach` directly.

I keep the 4.71 offset, the 30-unit raycast range and the choice between the HUD and main cameras unchanged. Returning an empty string on a miss also stays the same. I could merge the two helpers into one that takes a camera, but that would be a wider change than this cleanup. The same kind of tidying is going on in sibling scripts, so here I stick to removing redundant temporaries and don't touch behaviour. No existing test is likely to cover this. A manual check is enough: dragging food still follows the finger, and tapping objects through either camera still returns the same collider names.